In the Facebook plugin's static helpers, `LogOut` and `GetFriendList` name their local TaskCompletionSource variables `m_TaskSource`. The `m_` prefix normally marks an instance field, so a reader can mistake these locals for shared state on the class. That makes it harder to see that each call creates and completes its own task. The local names should follow the usual local-variable convention. Behaviour and the public signatures must stay exactly as they are.

Both `LogOut` and `GetFriendList` create a fresh TaskCompletionSource on every call and return its Task. `LogOut` completes it synchronously with `ResponseType.Success`, whatever `_initalized` says. `GetFriendList` hands it to a `GraphRequestCallback`, which completes it when the "/{id}/friends" request returns. The variable is a plain local in both methods, yet it is called `m_TaskSource`, a member-field style that suggests one source shared across calls. I'll rename it to `taskSource` in both methods. That covers the declaration, the `TrySetResult` call in `LogOut`, the constructor argument to `GraphRequestCallback` and both return statements.

I'm keeping these as locals. Turning them into real fields would make concurrent or repeated calls share and clobber one completion source. The rename is purely lexical, so the logout branch guarded by `_initalized`, the graph request path and its HTTP method, and the callback type all stay untouched. A few things are outside this rename and I'm leaving them alone: `graphrequest`, the spelling of `_initalized`, and the dereference of `AccessToken.CurrentAccessToken` when no token exists. I should still search the file for any other locals with the `m_` prefix. Existing tests should pass unchanged. A test could still confirm that `LogOut` returns a task already completed with Success, and that two `GetFriendList` calls return distinct tasks.